When the infinite scroll is set to horizontal, the limited item controller still sizes its content along the vertical axis, so horizontal lists get the wrong extent and do not scroll properly. The content should span the total item length along the scroll direction.

Right now the setup always writes InfiniteScroll.ItemScale * m_Max into lRectSize.y. With the example values of ItemScale 110 and m_Max 30, that gives 3300. If the result is less than lParentHeight, it collapses the height to 0. That only makes sense for vertical scrolling. With cInfiniteScroll.eDirection.Horizontal the content width never gets the item total, so the scrollable range is wrong.

I'll branch on InfiniteScroll.Direction. For horizontal, I set lRectSize.x to the same product. Vertical keeps its existing behaviour, including the shrink-to-zero rule against lParentHeight. I'm not adding a width equivalent of that rule, because lParentHeight is a height and comparing a width to it would be wrong. Whether horizontal needs a parent-width check still needs a look. The untouched axis keeps whatever sizeDelta already had.

A test should pin down three cases: horizontal sets x to ItemScale * m_Max and leaves y alone; vertical below lParentHeight gives y = 0; vertical at or above it keeps the product.